When a coupon or voucher can't be applied (validation fails or the user cancels the count dialog), the handler just returns. The order amount and the coupon list display are left stale. Part of the list may also already have been changed, for example duplicates removed. Every abort path should leave the order total and coupon binding refreshed and consistent with the current ticket list.

Today the coupon-selection handler has several early exits: when CalculateVoucher, DYCiKadeductionAmt or deductionAmt returns false, when the count dialog is cancelled, and in one final else branch. Each exit returns immediately. The success paths probably go on to recompute the order and rebind the coupons. The early exits skip that, so anything already changed before the return is never reflected. The comment on the cancel path says that duplicates removed earlier stay removed. The displayed amount and bound coupon list can then disagree with lstThisTicket.

My fix is to call CalculateOrderAmt and then couponBindExtend(this.couponBind(lstThisTicket)) right before each early return. That mirrors the refresh done on the normal path. I considered restructuring into a single exit or a finally block, but the method's control flow is deep and branchy. Adding the same two calls at each return is the smaller and less risky change. A test should force each failure or cancel path and check that the order total and bound coupon list match lstThisTicket afterwards, including after duplicate removal.